The summary on the form's OnStyleChanged override in the currency converter window says it runs only at the end of a ShowInTaskbar change. That is incomplete and misleads anyone who reads it. The comment should say accurately when the handler runs, while keeping the explanation of the Mono stacking fix.

The override on frm_convertor_valutar calls MyBase.OnStyleChanged(e) and then, judging by its summary, puts the children back in their Windows stacking order. Under Mono, recreating the handle leaves them reversed, so the rates group's lines end up drawn over its labels. The summary presents the handler as the end of a ShowInTaskbar change only. In fact OnStyleChanged is raised whenever the window's styles are applied, and that also happens as each handle is created. A ShowInTaskbar change is just the case where it comes last, after the recreation.

The code itself does not need to change. I only need the comment to name both occasions, so that nobody assumes the restacking runs once. If it runs on every handle creation, it has to be harmless when the order is already right, and I should check the body for that. No test is needed because only documentation changes. Even so, it is worth confirming by hand that the rates group's labels stay on top, both on first show and after toggling ShowInTaskbar under Mono.